On the Home page, tapping a swipe-list item that opens nothing leaves the app unresponsive: the menu icon and other taps stop working on every Home page until something else happens to unblock them. A tap that leads nowhere should leave the rest of the page usable.

Singleclick is a static counter, so one pending tap blocks taps on every Home instance. The comment above the menu-icon handler says it goes back to 0 only after navigation or when an exception is caught. The swipe-list tap handler ends with a try/catch that reports errors through AppCenter's Crashes.TrackError. When that handler's branches push no page and nothing throws, neither reset happens, so Singleclick stays set and every later tap, such as tapGestureForimgmenuicon's, which checks Singleclick == 0 first, is ignored. I could add a reset in each branch that opens nothing, but that is easy to miss when branches are added later. Instead I will set Singleclick to 0 once, at the very end of the handler, after the try/catch, so every path frees taps. On paths that navigated or caught an exception, Singleclick is already back at 0, so the extra reset changes nothing there.

AcquireTapLock stays as the second guard. I will update the comment above the menu-icon handler so it lists the swipe-list tap among the resets. A test should tap a swipe-list item that opens nothing, then tap the menu icon and check that it still responds.